Two gaps in the overrule wrappers need closing. A GripOverrule subclass has to implement all four grip methods itself. It cannot call the base class to get the entity's default grip or stretch points and then adjust them. An ObjectOverrule's Open, Close and Erase overrides should see every open and close and be able to veto an erase by throwing. They should also let the object behave normally again once the overrule is disposed. Both should work in a 64-bit process so managed overrules can extend default behaviour rather than replace it.

Today GetGripPoints (both overloads), MoveGripPointsAt and GetStretchPoints are abstract on GripOverrule. Any subclass must supply every one of them, and none can defer to what the entity would do natively. The test overrule's GetGripPoints only appends (1,2,3), so a circle under that overrule reports a single grip. There is no way to say "the usual grips, minus one, plus mine."

I am making the four methods virtual. Each default body forwards to the matching native GripOverrule entry point through GetImpObj and the entity's GetImpObj, then checks the result. For the point-collection overloads, the native array is filled back into the managed collection. I am not adding a separate helper, because a plain base call is what overrule authors already expect. Overrides that ignore the base keep working unchanged; the stretch-point override in the tests still returns just (2,0,0).

The ObjectOverrule trampolines for Open, Close and Erase compute the wrapper address as (int)self + 20. GetObjectOverrule reads the GCHandle out of the wrapper as *(int*)wrapper. Both truncate in a 64-bit process, so the managed override is probably never reached correctly. I am widening both to long. I am leaving the offset of 20 untouched. Whether that field layout is right for 64-bit still needs a look in the native wrapper. The existing catch of Teigha.Runtime.Exception converts a thrown error into the returned OdResult. That conversion is what lets an override veto an erase.

To exercise this, CallersObjectOverrule records "open <mode>" and "close" before calling base. Its Erase throws TeighaException(InvalidInput) when the circle's diameter exceeds 5, and otherwise calls base. NewCircle(1) has diameter 2 and NewCircle(5) has diameter 10, so only the small circle may be erased while the overrule is active. After disposal, erasing the large one has to succeed. The database's ObjectErased event then has to report both diameters in order, 2 then 10. That pins down two things: a vetoed erase fires no event, and disposing the overrule really removes the veto.

For grips, the test overrule now calls base.GetGripPoints, removes index 0 and appends (1,2,3). For a unit circle the expected list becomes (1,0,0), (0,1,0), (-1,0,0), (0,-1,0), (1,2,3). That checks that the base call produced the native grips in native order. After disposal the test asserts that five points come back and that the first is (0,0,0). That confirms the removal happened on the overrule's copy, not on anything persistent.

Edge cases: an override that throws before calling base must still surface its error status, and the erase test covers that path. Open and Close recording must happen exactly once per native call, so the test compares the whole Seen list rather than just checking membership. Other overrule wrappers that read the handle or offset self the same way probably have the same truncation and deserve a scan.